Every data-access method in the phone-interface layer builds a fresh SQL helper on each query by looking up the connection string for the database name and constructing a new helper around it. That setup is copied at every query site, so any change to how a tenant database's helper is configured has to be made in dozens of places, and individual sites can drift apart. We want these queries to obtain their per-database helper from the one shared place the rest of the layer already uses. The SQL, parameters and returned tables must stay exactly as they are.

In this file each query method writes out the same construction: new DbHelperSQL(PubConstant.GetConnectionString(DbName), DbName), with the database name taken from a plain argument, model.DbName or m.DbName depending on the method. The helper is then used once for GetSingleString, Query or QueryTableFiller.Fill and thrown away. Nothing in these methods depends on holding a brand-new instance. They only need a helper bound to the right database. The duplication is the problem: connection-string lookup and helper construction are repeated at every call site instead of being decided in one place.

The sibling phone-interface files are moving to DtHelper.GetWebSQLHelper(name) for the same sites, so I will use that accessor here too rather than add a local wrapper method in this class. A local wrapper would fix this file but would still leave helper creation split across files. In this file I reach it as Holders.DtHelper rather than bare DtHelper, the way the others do. The likely cause is that a bare DtHelper is ambiguous or not in scope here, perhaps because of a member or using clash. I still need to check that. The qualified name makes the reference resolve without touching the file's usings.

Each replacement keeps the same database-name expression that the old constructor received, so a method reading m.DbName still passes m.DbName. The SQL text, the SqlParameter arrays, the table indices from IntConstants and the comparison against StringResources.GetString(22585) in the first method all stay as they are. QueryTableFiller.Fill now receives whatever GetWebSQLHelper returns, so that return type must be accepted by Fill's parameter, and must also expose Query with and without parameters and GetSingleString with the same signatures. I need to confirm this. I also need to know whether GetWebSQLHelper caches instances per database. If it does, sharing one helper across requests is only correct if the helper keeps no per-call state. That is worth a look, but these methods themselves hold nothing between calls.

Tests should show that each method returns the same rows and columns for a given database name as before, including the branch where the single-string check matches and the extra clause is appended. A serial lookup with parameters should still bind SerialNo and Type correctly. Two different database names should reach their own databases and not share one connection, which matters most if the accessor caches.